Loading a component for a CLSID the DLL does not serve, or listing coclasses from a file with no type library, does not report the real COM error. The HRESULT from DllGetClassObject and LoadTypeLib is lost, and the failure surfaces later as an unrelated null error. Callers need the actual HRESULT (CLASS_E_CLASSNOTAVAILABLE, TYPE_E_CANTLOADLIBRARY) so they can diagnose why a file or class fails to load.

Right now ЗагрузитьОбъект calls lDllGetClassObject and throws away its return value, so an unknown CLSID just leaves oClassFactory null. The LoadTypeLib import is declared void, so a file without a type library leaves typeLibrary null, and the first GetTypeInfoCount call fails with a null-reference error. In both cases the real cause is gone. The smallest fix is to keep the HRESULTs and pass them to Marshal.ThrowExceptionForHR. A null check after each call would also stop the crash, but I would have to make up my own error, and the code the OS actually returned would still be lost. To do this, LoadTypeLib has to return int, and both call sites that use it need the throw. While I'm in the coclass loop I'll also call ReleaseTypeAttr after copying the TYPEATTR. The example's catch should print the HRESULT as well, since a COMException message can be empty.

In the tests I'll check HResult with ThrowsAny rather than an exact exception type, because the mapped type is probably not something to rely on. A random Guid should give 0x80040111. For the library check, libwinapi.so from the base directory should give 0x80029C4A, since it is a file with no type library.